The report method's boolean and old-condition parameters have names that no longer match how callers use them. Callers that pass them by name should read as "was this entry produced by a rule" and "the condition held before the rule acted". The report text must stay exactly as it is now.

AddToReport currently takes `satisfied`, defaulting to true, and `ucodOld`, defaulting to null. The body uses them to pick the satisfied or not-satisfied text and to fill {$OLD_UCOD} from the cause before the rule's actions. From a caller's side these names say little: the flag really marks whether a rule produced the entry, and the condition is a temporary one held across that rule. I am renaming the parameters to `generatedByRule` and `temporaryCondition`. I keep the defaults and the order, so positional callers see no change.

Rather than edit every use in the body, I bind two locals, `satisfied` and `ucodOld`, right after the signature. The rest of the method stays untouched, which keeps the change small. Callers that pass the old names as named arguments will stop compiling, so every call site needs checking. A test should pin down that the flag still selects the same text and that the condition still fills {$OLD_UCOD}.